The attack panel does nothing yet. It shifts its right side on certain devices, but it never shows who is being attacked, never shows how many moves have been made, and gives no way to leave an attack once it has started. A player in the middle of an attack needs to see the opponent's name and a running move count. They also need a working leave button that ends the attack through the attack mode, the same way the replay panel's return button takes them home.

Today the running-attack panel only resolves its rightAnchor in Init and offers RefreshAnchor. No labels or buttons are bound, Refresh is not overridden, and the using directives are leftovers (System, Collections.Generic) that the panel doesn't need. I'll follow the pattern the replay panel uses. In Init I look up Label_Name and Label_Step by name, and I bind Button_Leave through UIUtility.BindClickEvent with OnClick as the handler. Refresh calls RefreshAnchor and then RefreshLabel. RefreshLabel writes the opponent's name from PlayerModel.PlayerInfo.name. The test expects "A" after a search, so the opponent seems to be loaded into PlayerModel. It also writes the step count from AttackMode.instant.steps.Count, using StrUtil.GetText with the "步数:{0}" format. Safe_NGUI is used for both writes, presumably so a missing label doesn't throw.

OnClick defers to the base class and then checks CanClick before calling AttackMode.instant.Leave. That keeps clicks from firing during transitions. RefreshLabel reads AttackMode.instant, so it must only run after the mode's Enter has set instant. I still need to check that the panel is opened after that point, and that RefreshLabel is called again after each decision so the count stays current. Leave itself belongs to AttackMode and still needs a look. The imports switch to UnityEngine for GameObject. A test should pin down that the name label shows the opponent's name, that the step label grows as moves are played, and that clicking Button_Leave ends the attack.